When the HR or NHR data in the heat-release model changes, the model does not report it, so a bound chart or view goes stale unless it listens to those vectors itself. All four vectors should report their changes through the model the same way.

Right now the constructor subscribes only to the PropertyChanged events of mCrankAngle and mIntegratedHeatRelease. The comment says it plainly: HR and NHR changes reach a display only if it listens to those vectors directly. So anything bound to the model's raw or normalized heat-release property misses updates. I could tell consumers to subscribe to the inner vectors, but that leaks the model's internals and doesn't match how the other two vectors behave. The consistent fix is to subscribe to mRawHeatRelease and mNormalized as well, with handlers that follow the existing ones and raise a change for the matching property. I'll write those handlers and correct the comment.

I still need to check the property names the new handlers should raise and whether the existing handlers filter on particular inner property names, so the new ones copy that behaviour. A test should change the data of each of the HR and NHR vectors and assert that the model raises PropertyChanged with the right property name.